The axis range calculation currently treats every axis the same way, but charts with a colour scale need that axis handled on its own terms. Range calculation should be able to tell a colour axis apart from the others. The Range Tools window deals only with X and Y, so its suggested min, max and major step should come out exactly as they do today.

Range Tools works out its suggestions by calling SpannerFunctions.MinMaxMajor once for X and once for Y. Each call passes the data min and max, the user's fixed min and max (or NaN when not set), and a last value that is NaN when the major step is fixed and 0 when it is not. The result's Item1, Item2 and Item3 are then used as min, max and major step. All six values must be finite before anything is written back. Otherwise the else branch zeroes the axis fields and hides the overlay. An axis enum is gaining a Colour member, and MinMaxMajor is gaining a boolean that probably switches on colour-axis behaviour. That means this call site has to say which case it is.

I'm passing false explicitly rather than relying on a default value. That way every caller states its intent, and a later change to the default can't quietly alter Range Tools. Both calls here are X and Y, so neither is a colour axis. The NaN/0 convention for the major step and the finiteness guard stay as they are. Other callers of MinMaxMajor still need a look to decide what they should pass. A test should pin down that, for fixed and unfixed min, max and major step, Range Tools gives the same three values as before, and that non-finite results still take the else branch.